When a screen is opened with multiple instances disallowed, any already-open screen of the same type is brought forward, whatever it was opened for. A user who has an editor open for one record and asks to open the same editor for a different record just gets sent back to the first record's tab, and the second record never opens. The single-instance rule should apply per record. Opening the same screen for the same record should reuse the existing tab. Opening it for a different record should open a new tab beside the existing one.

Right now OpenScreen, when allowMultipleInstances is False, asks ScreenDock.FindScreen(configurationType) for an existing window and selects it if one turns up. The lookup only matches on type, so the spawn parameters that say which record the screen is for are never considered. That is the whole cause. The window also doesn't remember what it was opened with. The ScreenWindow keeps the Configuration but not the spawn parameters, so there is nothing to compare against.

I'll add a public SpawnParameters field on ScreenWindow and set it when OpenScreen builds the window. I'll also replace the FindScreen call with a search over ScreenDock.Screens. That search matches a window whose Configuration isn't Nothing, has the same type, and has equivalent spawn parameters. I could put a type-plus-parameters overload on FindScreen, but the comparison is specific to this policy, so a private shared helper here keeps the dock generic.

For equivalence I can't rely on reference equality, because every call creates a fresh ISpawnParameters instance. I also can't expect each spawn-parameters class to override Equals. So the helper works like this:
- Two Nothings count as the same. If only one is Nothing, they differ.
- Instances of different runtime types differ.
- Otherwise every readable, non-indexed public property must be equal under Object.Equals. Boxed value types such as IDs compare correctly that way.

Parameters holding reference-typed properties without value equality will look different. That just means a second tab opens, which is the harmless direction to err in. Parameterless spawn classes with no properties compare equal, so list screens still behave as single-instance.

Tests should cover three cases:
- Opening twice with equal parameters leaves one window and selects it.
- Opening with a different record ID adds a second window.
- Opening with Nothing both times reuses the window.

The new grid test opens through OpenScreen and reads ScreenDock.Screens.Last, so it should be unaffected.